CreateStringImage fails to produce a text image when the application runs on Mono, because Mono's GDI+ cannot draw onto the bitmap it allocates. The rendered string image should work under Mono and still carry no alpha channel, and it should keep its current behavior on .NET.

CreateStringImage allocates a Bitmap of the requested size in PixelFormat.Format16bppRgb565. It opens a Graphics with Graphics.FromImage, creates a Font from FontManager.CultureFont.FontFamily at FONT_SIZE and a SolidBrush in FONT_COLOR, and draws the text. Under Mono's GDI+ a 16bpp RGB565 bitmap cannot be drawn on, so the function breaks there. The smallest fix is to pick a pixel format that Mono handles and that also has no alpha channel. Format24bppRgb meets both needs. Format32bppArgb would also draw, but it brings in alpha, which the comment says the image deliberately lacks. I will update the comment to give the Mono reason so nobody later switches back to RGB565 to save memory.

Each image now uses more memory per pixel, and callers already own and dispose the bitmap. Any other place in the project that builds RGB565 bitmaps probably needs the same check. A test should call CreateStringImage under Mono and confirm that it returns an image of the given size, in Format24bppRgb, without throwing.